FoldableButton no longer builds. Its constructors still name the shared-resources type through a separate `JalnoNor.SharedResources` namespace, but other controls and widgets now take `SharedResources` as a type directly under `JalnoNor`. Callers such as the quantity selector's type button and the plot "Save individually" button pass that type to FoldableButton. FoldableButton should accept the same shared-resources type as every other control, so the project compiles again and its behaviour stays the same.

Both FoldableButton constructors declare their `themedResources` parameter as `SharedResources.SharedResources`, and the file imports `JalnoNor.SharedResources` as a namespace. Elsewhere, code now declares parameters simply as `SharedResources themedResources`, which points to a class living directly in `JalnoNor`. The old namespace import and the doubled qualifier therefore no longer resolve. I'll turn the import into `using static JalnoNor.SharedResources`. That keeps any static members or nested types of the class usable without qualification; which ones this file relies on still needs a look. Then I'll write the parameter type as plain `SharedResources` in both constructors. An alias to the old name would be the other option, but it would keep a namespace layout that no longer exists. Nothing else in the constructors changes. The short overload still forwards a folded width of -1, which makes a square stub, and `radius` keeps its name and default of 0.

One thing to watch is that controls also expose an instance property called `SharedResources`, which the body passes along. Using the bare name as a type in the parameter list should still resolve to the class, but the build will confirm it. Callers already use the PointF/SizeF overload and the `radius` argument name. A check should pin down that FoldableButton compiles. It should also confirm that both overloads build a button with the given location, size and colour, and that a folded width of -1 still yields a square stub.